When a project is open and the example game (ID 1) is selected, so its ROM list is filled, closing the main window does not end the program. The window disappears, but Application.Run keeps waiting with no window left and the process never exits. Closing the main window should always end the run, with the project page disposed, whatever the project holds and however the close prompts are answered.

The main form is started through Application.Run, which under mono runs it in an ApplicationContext. A plain close already hides the form, and an existing test covers that. The hang only shows up in a fuller path: upload opens a ProjectPage, cbGameID is set to 1, gridViewRoms fills with one row, and then the form is closed while a prompt is answered Yes. In that path the quit message seems to get lost. My reading is that mono posts the quit to the main form's window while the context still holds one. If that window is already gone, or being torn down, by the time the message arrives, nothing ends the loop. Which part of closing the project page causes this still needs a look in the form and page code.

I would rather fix the close sequence so the context really ends than add a forced Application.Exit somewhere. A forced exit would hide the lost message instead of explaining it, and it could also cut off the save prompt the user is answering. The change does not touch the form or page close logic in other files.

The test has to run the real loop. It builds an ApplicationContext around the form and runs it as the started program. A timer drives the steps once xtraTabControl1 is visible, and another timer answers the dialogs. A one-minute watchdog clears MainForm and calls ExitThread, so a regression fails the test instead of hanging the suite. It asserts one ROM row, a disposed page, and that the watchdog never fired.